The FileEntry struct used by the session-file readers has misleading field names. TrackIndex holds the file's position, TrackCount holds a folder index, TrackName and TrackPath hold the file name and folder path, and TrackFlags holds a format code. Anyone reading the parsers or the region-to-file mapping is misled about what each value is. The fields should be named for what they actually hold, with no change in behaviour.

In this parser, FileEntry.TrackIndex gets the loop index i. TrackName and TrackPath come from folders[folderIndex].Name and FolderPath. TrackCount gets folderIndex itself, so it is not a count of anything. TrackFlags is a single byte read after the computed bytes-per-second value, and downstream it is mapped to a file type: 2 gives type 8, 3 gives 1, 4 gives 4. None of these values relates to tracks. The names are simply wrong, which is how someone ends up treating TrackCount as a count. I am renaming them to FileIndex, FolderIndex, FileName, FolderPath and FormatCode. I am not adding comments that explain the old names, because the new names carry the meaning. The rename only touches field names, not the order in which values are read, so parsing stays the same.

Because FileEntry is shared, every use has to move together. That means the struct definition, this reader, the other reader that fills SourceFile from TempList[TempKey], the GetHeader(Files[0]…) call, and the clips2 region mapping, along with its comment about flags. The log strings change only in which field they read, not in the value logged. A test that loads a sample session before and after the rename should produce identical file names, paths, folder indices and type ids.